When a spreadsheet report that is split into several sheets is inserted into PowerPoint, each extra sheet gets its own new slide, but those slides do not reliably land one after another behind the first sheet's slide. With no slide selected yet they all go to slide 1. Renaming an imported item also misbehaves when the tree rejects or cancels the edit. Sheets should land in order, and a refused rename should leave the stored name unchanged.

The multi-sheet insert paths place each extra slide at selectedSldRange.SlideIndex + ctx.InsertCount, or at position 1 when selectedSldRange is null. That index is worked out from the selection taken at the start, not from where the previous sheet's slide actually went. In a fresh presentation with no selection, every new slide is added at 1, so later sheets push earlier ones down and the order comes out reversed. The selection itself can also differ from the user's last click, for example after slide 3 and then slide 1 are clicked. Each new slide is already selected right after it is added, so the slide selected at that moment is probably the previous sheet's slide. I will insert at Application.ActiveWindow.Selection.SlideRange.SlideIndex + 1 in both places, which chains the slides correctly. This does depend on something being selected whenever InsertCount > 0, which I still need to confirm for the fresh-presentation case. The test should run with a fresh presentation and with slide 1 of three selected, using three sheets, and check the order of SheetName across the slides.

In the rename handler, the code goes on to write e.Label into the shape tags even when it is null or the edit was cancelled. I will return early in both cases, as the Word handler already does with an empty label. The test renames to "Products", then tries a blank name, and checks that NodeAlias still reads "Products".